Several front-office test classes each carry their own copy of the code that checks a guest in through the Checkin stored procedure, plus the same one-line scalar query helper. The copies have already drifted: in the receipt, posting and transfer tests, dates go to Checkin as formatted strings and the agent as a string, while the checkout and report tests send typed dates and numbers. Any change to Checkin's parameters means editing every copy. The tests should check guests in one consistent way and keep their assertions unchanged.

Right now this test class has a private CheckIn(room, guest). It adds one row to global.dtadrrom() with plan "EP", "2", "0", a rate of 2000.0 and "1". It then builds a SqlCommand for Checkin on global.conn from a flat array of name and value pairs, and reads the reg no from the first column of the first result row. All of this runs inside Desk.Run. It also has a Scalar helper that reads the first cell of Desk.Query. The checkout and both report classes each keep their own version of the same call. Theirs send @arrdate and the other times as SqlDbType.DateTime and @agent as 0, while mine sends "yyyy/MM/dd" strings and "0". That drift is the real problem: four hand-written parameter lists for one procedure, each quietly different.

I'm moving check-in and Scalar into one shared test helper, Stay. Tests will call Stay.CheckIn(guest, …, rooms) and Stay.Scalar. The room list is passed as tuples of room number and rate, so a guest with two rooms needs no second overload. The three numeric arguments between the guest name and the rooms have to reproduce what my copy sends today, which is a 0.0 advance, company 0 and agent 0, so I pass zeros. The report tests probably use the same slots for their 500 cash advance and their company and agent, so the order of those slots in Stay's signature has to hold across every caller. The rate here stays at 2000, as ("101", 2000).

I keep this file's own Masters() and its Sql helper and don't switch to Stay's masters. These tests depend on their exact setup: rooms 101 and 102, the Minibar head with its MB numbering, the tax structure, and the FO_Config counters that the assertions read. The report classes now say they take Stay's masters with variations, but moving my tests onto those masters would be a separate change. It would put every expected value here at risk for no gain. Row also stays local, since only this class uses it. Once Scalar and CheckIn go, this file no longer needs System.Data.SqlClient.

There are edge cases to check in Stay.CheckIn. With a zero advance, the shared version may send @advsett differently from my "". The checkout copy sends "1". I need to confirm that Checkin writes no FO_REC_TRN row when the amount is 0. Otherwise the receipt test would find RC00001 already taken and fail on the Rec_No counter. The dates change from strings to typed DateTime values. Arrival is the application date at 12:00, so the stored dates should be the same, but I'll check the stay lands on global.AppDate. The shared helper must also run inside Desk.Run on the desk's connection, as mine does, and return the reg no as a string.

The transfer test checks in twice, and the order matters. The inserted postings and the receipt hard-code 'GR00001' for room 101, so the first call must still produce GR00001 and the second call returns the "to" reg no for 102. The paid-out test also inserts against 'GR00001' after one check-in. So Stay must not check anyone in itself or consume a reg number before the caller does.

The test assertions themselves don't change. They are the check on this refactor. The receipt test expects Ref_No RC00001 tied to the returned regno and room 101, with Rec_No moving to RC00002. The paid-out test expects a balance of 1300 on GR00001. Both posting tests expect MB0001 on the returned regno and Current_No at MB0002. The transfer test expects two bills and the receipt moved to the second reg no. If those all pass on Stay.CheckIn, the shared path matches what this file did before.